The relay-assignment selector control exposes public members with misspelled names: ButtonNumberMaximun, GetSlectorParameters and SetSlectorParameters. Every caller in the main form has to repeat these typos, and that makes the code harder to search and easy to mistype. Please rename them to ButtonNumberMaximum, GetSelectorParameters and SetSelectorParameters and update all callers. While in those methods, tidy up the local names and throwaway temporaries so the bit-field decoding and encoding are easier to follow. How selector values are read, packed and stored must not change.

The selector control keeps its settings as one packed integer string. GetSlectorParameters parses that string with int.TryParse into a local called num. It renders the result as a 32-character binary string and slices out fixed fields. Characters 4..7 give the number of positions and characters 8..15 give the button number. Character 31 is the enable flag and character 30 is change-in-run. SetSlectorParameters does the reverse. It pads the button number and the position count to eight binary digits each, then adds the flag bits. The names ButtonNumberMaximun, GetSlectorParameters and SetSlectorParameters are simply misspelled. The local num and several one-use strings (numPositionsString, buttonNoString, TestSelector, TestParameter, param_part_2, numberPosString) add lines and say nothing about what they hold.

These are public members, so the spelling leaks into every caller. The main form calls GetSlectorParameters after ShowButtonNames. It calls SetSlectorParameters in the tandem branch and in a handler guarded by !loading, and it sets ButtonNumberMaximun from the device's button count. The typos are not harmful, but anyone reading or grepping for "Selector" misses these call sites. I want the names spelled correctly. I considered keeping the old names as obsolete forwarding members, but that keeps the typo alive for no benefit. These look like calls inside the application and not a published library, so renaming and updating the callers is cleaner. I still need to check that nothing outside the main form refers to them.

Inside the methods I rename num to packedValue, since it holds the encoded settings and not an arbitrary number. I fold each temporary string straight into the expression that used it. In the decoder that means Convert.ToInt32(paramString.Substring(4, 4), 2) and the same for the button field. The two flag comparisons test paramString.Substring(31, 1) and Substring(30, 1) directly. In the encoder the button and position strings are built and padded inline. paramString is a local, and nothing the handlers run can modify it. So it makes no difference whether the change-in-run slice is taken before or after setting chSelector_Enable.Checked fires its handler. The order of the two Checked assignments stays the same, so the existing comments about which handler saves what remain accurate.

The main risk is a reference I don't catch. ButtonNumberMaximun is a public property on a user control, so the WinForms designer may have serialized it into a form's designer file. That would break the build or silently drop the setting, so designer files need a search. I also need to search for any event wiring or reflection that uses the method names as strings. chChangeInRun_CheckedChanged_1 keeps its name because the designer probably wires it up, and renaming it is a separate concern.

In the main form, the three SetSlectorParameters/GetSlectorParameters calls and the ButtonNumberMaximun assignment need the new spellings. The SelectorButtonMaximum12 and SelectorButtonMaximum8 logic stays as it is. After that, a full build should flush out any site I missed, because the old names will no longer exist.

A test should pin down the round trip, since the logic is meant to be identical. Decoding 50987011 has to give 3 positions, button 10, change-in-run on and selector on, as the in-code comment states. Encoding those same control values has to produce the same stored string. A stored value that int.TryParse rejects should still leave the controls unchanged. With those checks passing before and after the rename, I can be confident that inlining the temporaries did not shift any substring offset.